BelongsToSameVersion in the build version helper takes the cache lock twice on a miss: a locked lookup in a separate helper, then a second lock with a repeated lookup before computing and adding the result. The behaviour is correct, but the split makes the method harder to read and to reason about for concurrency. I want the cache check, the reference scan and the insert to sit together under one plainly held lock. The result for every assembly must stay the same, and concurrent callers must still never add the same key twice.

Today BelongsToSameVersion first calls TryGetCached, which locks Cache only for a TryGetValue. On a miss it takes the lock again, checks again, and only then walks assembly.GetReferencedAssemblies(). It compares each reference's Name with the name of the assembly that holds BuildVersion. On a name match it compares FullName, which covers version, culture and public key token, and stops. It starts from true, so an assembly with no such reference counts as compatible. The result then goes in with Cache.Add. The double lookup exists only so that two threads cannot both call Add for the same key, which would throw.

I'm folding this into one lock block: lock Cache, TryGetValue, and on a miss compute and Add while still holding the lock. The reference scan and the Add stay exactly as they are, only with less indentation. TryGetCached goes away, since nothing else in this section uses it; I still need to search the whole project for other callers before I delete it. The comment becomes a short note that lookup and insert share one lock.

The cost is that every call, even a cache hit, now takes the lock, and a miss holds it during the reference scan. A cache hit already took the lock before, inside TryGetCached, so hits are no worse. The scan runs only once per assembly. A test should check that an assembly referencing a different version returns false. It should check that one with no reference returns true, and that a second call gives the cached result. It should also run concurrent calls on the same assembly and check that none of them throws.